Faction blazons instantiated from the BlazonUI prefab sometimes show up in the wrong place or at the wrong size instead of sitting neatly on their anchor. Every screen that shows a blazon should display it centered on its anchor at its natural size.

Here, for the attacking and defending factions, I instantiate the BlazonUI prefab and reparent it under blazonLeft and blazonRight by assigning transform.parent directly. Assigning parent that way keeps the object's world position, rotation and scale, so the new child's local transform gets recomputed relative to whatever the anchor's world transform happens to be. Under a scaled UI root, the blazon ends up offset from the anchor and scaled by the inverse of the hierarchy's scale. That is probably why it looks misplaced or tiny or huge.

The fix is to zero localPosition and set localScale to one right after parenting, before SetData runs. I'm doing it explicitly rather than relying on prefab defaults, because the reparent is what breaks them. The same Instantiate-then-parent pattern exists in many other UI scripts that create blazons, so each of those needs the same two lines. Any check should confirm that a freshly created blazon has a zero local position and unit local scale under its anchor.